Switching cameras does not follow the intended cycle Facade, FacadeB, Pieton, Orbital and back to Facade. After reaching the second facade view the next switch skips the pedestrian camera, and starting in FacadeB repeats that view. Each switch should advance exactly one camera.

CamManager tracks the active view in cameraMode, and SwicthCameraMode picks the next camera by switching on that field. The field is out of step with the camera that is actually shown in two places. In the start-up switch, the FacadeB branch activates only FacadeCamB but records CameraMode.Facade. So the first switch runs the Facade branch and lands on FacadeB again. In SwicthCameraMode, the branch just before the FacadeB case is probably the Facade case. It turns off OrbitalCam, PietonCam and FacadeCam, presumably leaving FacadeCamB on, but it records CameraMode.Pieton. The next switch then runs the Pieton branch and jumps straight to Orbital, so the pedestrian view is never shown.

The fix is to record CameraMode.FacadeB in both places, so the field names the camera that is really active. I keep the GameObject toggling as it is. Only the bookkeeping is wrong. The existing test expects the view right after Facade to be FacadeB, and that still holds. The test should go further and cycle through FacadeB, Pieton, Orbital and Facade, checking the shown camera at each step. It should also start a fresh manager in FacadeB and check that one switch shows Pieton.